The temperature converter control classes and SimpleCtl each have a private helper that returns the control's instance number. It carries a long, meaningless name, and every bridge call site uses that name, so anyone reading or stepping through these controls cannot tell what the helper does without opening it. We want the helper to have a name that says it returns the instance. This should happen in every control class that has it, so the code reads clearly and consistently. Nothing the controls send across the bridge should change.

Each control class keeps a static `_D` bridge and an `int _instance`. Every forwarded member calls `_D.Call(...)` with a method name, an optional member name, an instance argument, the arguments and a return type. The instance argument is always written as `_instance == 0 ? __nb4e08a37812e71d5a920cacb() : _instance`, and that private method only returns `_instance`. In TemperatureConverterCtl1 this covers both click handlers, `CreateChildControls`, `Init`, and the getters and setters of `CentigradeValue` and `FahrenheitValue`. The same pattern runs through TemperatureConverterCtl2, TemperatureConverterCtl3 and SimpleCtl.

The only problem is readability. The helper's name tells a reader nothing. Because it appears in every forwarding member, each of those lines looks as if it does something obscure when it only passes the instance number along. I'll rename it to `GetInstance`, which says exactly what it returns.

I'm deliberately not simplifying the conditional. Both of its branches give `_instance`, so collapsing it would be tempting, but that is a separate change. The point here is a pure rename that keeps behaviour plainly identical, so the call shape stays as it is and only the name changes. For the same reason I'm leaving TemperatureConverterCtl3's other oddly named public virtual method, `__na36643f550c126d906f87486`, alone. It is public and virtual, so renaming it could affect overriders or callers elsewhere, which needs its own look. The instance helper is private, so its rename stays inside each class.

The rename has to be complete in every class that declares the helper. Each class has its own private copy, so a missed call site in any of them is a compile error rather than a silent difference, and the build will catch it. I also need to make sure no class already has a member named `GetInstance` that would clash, including the partial TemperatureConverterCtl3, whose other parts live elsewhere. The `#line` directives and the string names passed to `_D.Call` stay untouched, so debugger mapping and the names the bridge sees remain as they are. I still need to check whether anything looks up the old helper by name through reflection. Nothing on the forwarding lines suggests it, but the bridge side is worth a search.

Behaviour should not move in any edge case. When `_instance` is zero the helper still returns zero, as before. When it is nonzero the field is used directly, as before. The notes about nulls and non-numeric bridge results are unaffected: they still throw during `Convert.ChangeType` in the numeric and boolean members, and post-back argument handling is untouched.

A test should confirm that the instance value each forwarding member passes to `_D.Call` is the control's `_instance`, both when it is zero and when it is set. It should cover a void member such as `Render` or `Init`, a property getter and setter, and on TemperatureConverterCtl2 and TemperatureConverterCtl3 the explicit `IPostBackDataHandler.LoadPostData` implementation. If a fake bridge can be injected into `_D`, recording the arguments it receives before and after the rename is enough to pin that down.